The model-path properties (filter directory, standard filter file, columns file, colors file) each hardcode their folder or file name as a string literal. This scatters the names and risks drift. Take the names from the project's shared constants instead, with resolved paths unchanged.

Right now ModelFilterDirecory builds its path from the literal "ADMF", FilterStandartFileName appends "standart.xml", and ColumnsFile and ColorsFile append "ADMColumns.xml" and "ADMColors.xml" to ModelDirectory. These names are probably used elsewhere too. When the same name appears as a literal in several places, one copy can change while the others don't, and the paths stop matching. I'll swap each literal for the matching member of Consts: FilterDir, FilterStandartFileName, ColumnFileName and ColorsFileName. I still need to check that these exist there and that their values match the current literals exactly, casing and extension included. Otherwise the resolved paths would silently change.

The format strings stay as they are. The trailing backslash on the filter directory remains, since FilterStandartFileName depends on it, per the existing comment. The empty-model early return is also left alone. While I'm in ColorsFile I'll move its closing brace onto its own line. A test should check that each property returns the same path as before for a sample model path, and an empty string from ModelFilterDirecory when the model is empty.